When the category type is a value type such as an enum, the kind controller can skip building its tabs. A first initialisation with the type's default value, or a re-initialisation with the same category after a teardown, is treated as "same category". Only the selection changes and no tabs appear. Every unset or torn-down controller should build its tabs.

The non-forced initialisation path compares the new category with the stored `_category`. If `_category != null` and it equals the new one, the path only calls `SelectKind` and returns. The null test is meant to stand for "never set", but for a value-type `TVisualCategory` it is always true. So a fresh controller holds `default(TVisualCategory)`, and the first call with that value wrongly counts as a repeat. `Deinit` also leaves `_category` as it was. After a teardown, a call with the previous category skips the rebuild even though the elements have been unhooked.

I will track "a category is set" explicitly with a boolean, rather than relying on null. It becomes true when `_category` is assigned after `Deinit`, and false inside `Deinit`, next to the existing `_oldKindHasValue` reset, which already follows this pattern. The reset in `Deinit` does not interfere with the build, because the build calls `Deinit` first and only then sets the flag. I keep the null check so that reference-type categories behave as they do now.

Tests should cover three cases with an enum category. First initialisation with the default value builds tabs. Re-initialisation with the same value after `Deinit` rebuilds. A second non-forced call with the same value still only changes the selection.